Playing a video through the plugin leaks memory. Every decoded frame leaves a bitmap and a GPU texture allocated. The video reader also stays open after playback ends. Longer clips, or clips played more than once, steadily grow memory and keep the file handle open. Each frame's resources should be released once the frame is on screen, and the reader should be closed when the video is finished.

Right now each timed callback opens its own scene, calls reader.ReadVideoFrame(), and passes the resulting bitmap straight into Utility.BitmapToTexture. It then draws the texture across the viewport and ends the scene. Nothing keeps a reference to the bitmap, so it is never disposed. The texture is also registered with the video driver and never removed, so the driver probably keeps it alive for the rest of the session, one texture per frame. The final operation, scheduled after FrameCount slots, only looks up and calls the Lua onEnd function, so the reader is never closed.

I'll hold the bitmap in a local and dispose it right after the conversion, since the texture holds its own copy of the pixels. I'll remove the texture from the driver after EndScene, because it is drawn only once. Caching one reusable texture would cost more work for little gain. In the end callback I'll close the reader before running onEnd, so Lua can start something new with the file released. A test should play a clip and check that the driver's texture count doesn't grow per frame and that the reader is closed by the time onEnd runs.